When a channel's position in the decimation signal map is 256 or higher, the logic-analyzer sample display shows the wrong data. This happens both for a single channel's value and for bus values built from member channels. Channels at high map positions should read their own samples, so that wide captures display correctly.

Today, both the single-channel value lookup and the bus assembly loop index into data with Decimation.SignalsArray[...] cast to Byte, then multiply by step and add the sample or row offset. A cast to Byte truncates any mapped index above 255. A channel mapped beyond that range silently aliases onto a low channel's block, and the display shows another channel's samples without raising an error. The bounds check before the single-channel lookup, channel < Decimation.SignalsArray.Count and samples < step, does not catch this, because it only checks the channel position, not the value mapped there.

The fix is to cast to int instead of Byte at both sites. The rest of the arithmetic stays as it is. I keep an explicit cast rather than removing it, because the element type of SignalsArray still needs a look and may need an explicit conversion. The two sites must change together, or bus and single-channel views will disagree. A test should map a channel to an index of 256 or more, fill its block with distinct bytes, and check that both the single-channel value and the bus value read that block.